The airfield info window that opens for an aerodrome during an approach has no automated test. It should show the aerodrome's name and ICAO code as its title, a general section, the runways, the radio frequencies, and the decoded METAR held in the weather cache. Today a regression in any of these, such as a missing section, a dropped frequency table or weather that never appears, would go unnoticed until a pilot opened the window. I want the tests to build a realistic aerodrome with cached weather and check that the window lists all of this.

ApproachInfoWindow takes the DataManager, the aerodrome, GPS services, navigation data, ApproachServices, aircraft display options and a TafMetarContainer. It exposes a Title and fills a SimpleList with HeaderListItem, TableListItem and weather items. Nothing in this test class exercises it yet. The existing tests here cover things like document filtering. I want one fact-style test that builds the whole dependency chain and inspects what the window actually lists.

For the aerodrome I reuse the existing MakeAerodrome and MakeRunway helpers. I give it one runway pair, 09/27 on heading 90, and a single RadioStation "TWR" called "Testfield Tower" on 118.5. I register it through AerodromeManager.AddLooseItems on a DataManager built with a fresh Host and MessageLog. The title should read "Testfield (EGXY)". That relies on the helper naming the field Testfield with ident EGXY, which I should confirm in the helper before trusting the assertion.

Weather is the awkward part. The container is probably filled in production only by merging a sync package, so I don't go looking for a test-only way to insert a METAR. I write the same binary layout that TafMetarPackage.Deserialize reads: the signature 226435133, a placeholder length, two empty ushort-counted lists, a count of one METAR followed by the string, and a zero TAF count. Then I seek back to offset 4 and write the real length, which is the stream length minus 8. Merging that through weather.Merge goes down the real path. If the package format drifts, this test breaks and shows it, which is useful. The METAR text starts with a "yyyy/MM/dd HH:mm" line, then "METAR EGXY ddHHmmZ 24015KT 9999 SCT030 12/08 Q1013". It is stamped 20 minutes before UtcNow, so it counts as current. A fixed date would probably be filtered out as stale. I format with InvariantCulture so a machine's locale can't change the separators.

The window builds its list when it loads, so constructing it is not enough. I hook Load and BeginInvoke a delegate that copies the SimpleList items and closes the window. Then ShowDialog(null) runs a real message loop that ends on its own. This needs the Windows Forms usings and MethodInvoker. To set up ApproachServices I also need a chain of objects: NavigationData, GpsServices, SituationService, a Trip with no plan, CourseGuard with default NavigationOptions, and ExtendedCentrelineOptions. The window is disposed by a using block.

HeaderListItem keeps its caption in a private "text" field. I read it by reflection rather than widening the UI type just for a test. The weather title item's type is probably not reachable from the test assembly, so I match it by type name, "MetarTafTitleItem".

The assertions pin down four things. The title is "Testfield (EGXY)". The headers are exactly "General", "Runways" and "Frequencies", in that order. There are two TableListItems, presumably one for runways and one for frequencies. At least one METAR/TAF title item is present, which shows the cached weather reached the window. Checking the header order rather than just their presence catches sections that get reshuffled or silently dropped. The weather check fails if a stale-time rule or an ident mismatch keeps the METAR out.